When a scanned image is written out, its file and compression types are chosen by comparing the result of ScanUtility.GetScanMode against the string literal "binary". This class also carries its own integer constants for those types, copied from values defined elsewhere. Scan-mode checks should be type-checked rather than string comparisons, and the type codes should come from the shared definitions so the places that pick them cannot drift apart or mistype a mode name.

Right now the save-to-temp path builds a CEIIMAGEFILEINFO and picks nCompType and nFileType by testing GetScanMode(lBps, lSpp) == "binary". It uses four private constants: BinaryFileType = 1, BinaryCompType = 3, OtherFileType = 2, OtherCompType = 4. A comment says they match constants in ScanPage and are passed back to Csd.LoadImage. The duplication is the real risk. A typo in "binary" would quietly send every image down the JPEG branch, and the local numbers could fall out of step with Csd.IMGTYPE and Csd.COMP. I'll drop the four constants and assign Csd.COMP.MMR with Csd.IMGTYPE.TIFF for binary, and Csd.COMP.JPEG with Csd.IMGTYPE.JPEG otherwise. Another utility already does exactly this, so the code will be consistent.

The comparison becomes ScanUtility.ModeType.binary. GetScanMode has to return that enum, so every caller that compares against strings needs updating at the same time: the scan page block that hardcodes 1/3/2/4 and the other utility branch. Any remaining string comparisons elsewhere still need a search, because they would stop compiling or behave differently. The enum members' numeric values don't matter, since only equality is tested. A test should pin down that a binary bps/spp pair yields TIFF/MMR and that colour or grey yields JPEG/JPEG. It should also check that the values recorded in fileType still load correctly through Csd.LoadImage.